The reports store keeps its own private SQLite plumbing. It builds its own connection string, opens its own connections, and binds its own named parameters. Other parts of the code base already do the same kind of work. As a result, table creation and parameter binding are written out more than once and can drift apart. This store should use the project's common way of opening a SQLite database and running parameterised statements. Behaviour must stay the same: the Reports table is still created if it is missing, and each report row is stored with the same values in the same column order.

Right now `SQLiteReports` builds a connection string with `SqliteConnectionStringBuilder` from `Logging.GetSqlDatabasePath(type)`. It then relies on two private helpers. `Open` creates and opens a `SqliteConnection`. `Execute` runs SQL and, when given a `SQLiteReportItem`, binds ten named parameters from `$job` to `$status`. The constructor uses these helpers under `mDbLock` to run the `CREATE TABLE IF NOT EXISTS Reports` statement, and the insert path uses them to add a row. None of this is specific to reports. It is generic connection and command handling stuck inside one class, which is why it duplicates what the shared SQLite helper does.

My plan is to keep only the database path and move the create statement into a constant, `CreateSql`. The constructor will call `SQLiteDatabase.Open(mDbPath, CreateSql)` under the same lock and dispose the result straight away, so the table still exists before any insert. The insert will open through the same call and run the statement with `SQLiteDatabase.Command` using positional `@p0`…`@p9` arguments. This means the insert path passes `CreateSql` on every open. That is harmless because the statement is `IF NOT EXISTS`, and it means a deleted or fresh database file still gets its table.

I'll drop the named `$` parameters instead of keeping a bespoke binder. Going positional removes the last reason for `Execute` to exist. The trade-off is that the argument order now has to match the `Reports` column order exactly: JobGuid, Start, Stop, Full, Files, Bytes, DelErrors, ShaErrors, ShaBytes, Status. I need to keep the existing conversions as they are. JobGuid is stored via `ToString()`. A null `Start` or `Stop` becomes an empty string. `Bytes` and `ShaBytes` are cast to `long`, probably because their declared types are not ones SQLite binds directly. Whether the command object that `Command` returns needs disposing still needs a look at the helper.

This is part of a wider pass that removes per-class copies of shared utilities. Callers of `WNetGetConnection` will qualify it with `BackupUtilities.NativeMethods`. The VHD status check will use `BackupUtil.IsFileinUse` in place of a private `IsInUse`. Other SQLite-backed classes probably hold similar private open/execute code and should move to the helper the same way. I still need to check them.

A test should construct `SQLiteReports` against a fresh database path and confirm the `Reports` table exists. It should then insert an item with a null `Start` and `Stop` and large byte counts, read the row back, and check every column lands in the right position with the expected value. Start and Stop should read back as empty strings.